When a workflow control is resized narrow, reading its header text can throw an exception instead of returning a label. A narrow control should still show a sensible header, with the full name and the trailing "*" marker, instead of failing.

The header getter shortens HeaderName when it is longer than _maxChars. It keeps the first _maxChars - 10 characters, adds "...", and then adds the last 5 characters. A finally block appends the "*" either way. SizeChanged can push _maxChars below 10. In that case _maxChars - 10 is negative, and Substring throws. The finally still runs, but the exception escapes the getter, so whatever binds to it gets an error instead of text.

The simplest fix is to add a _maxChars >= 10 check to the existing condition. Below that width the name is left untruncated and only gets the "*". I could clamp _maxChars in SizeChanged instead, but other code may rely on its raw value, and the getter is where the arithmetic assumption lives. Showing the full name in a tiny control is acceptable. A test should set _maxChars to values below 10, exactly 10, and above, using a long name. It should check that below 10 nothing throws and the full name plus "*" comes back, and that at 10 and above the truncated form is unchanged. I also need to update the comment so it no longer describes the throw.